The Huntress balance numbers are scattered as bare literals through the patch code. The Blink cooldown of 6 seconds, the 1.05 Arrow Rain damage multiplier and the 100-unit upward reach of the Arrow Rain hitbox are all hard-coded. I want every Huntress tuning value kept in one named place, as the Rex values already are, so that rebalancing doesn't mean hunting through hook bodies.

Right now the Huntress hooks embed their tuning directly. The catalog hook sets `blink.baseRechargeInterval` to 6f after saving `originalBlinkCooldown`. The Arrow Rain setup multiplies `ArrowRain.damageCoefficient` by 1.05f and logs the before and after. The hitbox extension computes `top` as the body's y position plus 100f. The Rex side is already moving its literals (harvest damage and recovery, the 0.9 launch factor, the 13 m disperse radius, the 4 s weaken duration) onto `RexBalance`. So the consistent move is a `HuntressBalance` holder with `BlinkCooldown`, `ArrowRainDamageMultiplier` and `ArrowRainVerticalReach`, with the three literals swapped for those names.

I'm keeping behaviour identical, so the constants must hold 6, 1.05 and 100. The comments that say "2 becomes 2.1" and give the bottom 8 / top 110 example stay accurate only if those values are unchanged. I'm not making these configurable at runtime. The Arrow Rain multiplier is applied once, guarded by `damageChanged`, and restored from `originalDamage`, so that flow stays as it is. The new holder file still needs creating, and I should check that nothing else references the old literals. A test should pin the three constant values and check that Arrow Rain damage goes from 2 to 2.1 and that the hitbox top sits 100 units above the body.